Loading settings or objects from XML or binary files can leave the file handle open, or fail to open at all, if deserialization throws or the file is read-only or shared. Loading should always release the file and need only read access, so later saves and other readers keep working.

In the XML load path I open a FileStream with read access and read sharing, deserialize, then call Close by hand. If Deserialize throws on malformed XML or a type mismatch, Close never runs. The handle stays open until the finalizer gets to it, and a save that follows in the same process can then fail on a locked file. Wrapping the stream in a using block fixes that. I keep the FileShare.Read mode and assign the result to a local declared before the block, so the rest of the method, including the return parameter, stays as it is. The binary load path already uses using, but File.Open with only FileMode.Open asks for read/write access. That fails on read-only files and files in protected locations, even though we only read, so I pass FileAccess.Read explicitly.

Any test should cover two cases. First, after a load of a corrupt XML file, the same path can be written again. Second, a read-only file loads in both formats. I still need to check whether the save methods have a similar pattern.